Several methods in the workspace properties form use meaningless local names: `str` for the constructor's step marker, `num` for the combo box index, and `str` again for the computed workspace path. Anyone reading an exception report or debugging the form has to work out what each variable holds. Please give these locals names that say what they are, matching the `step`-style naming used elsewhere. The form must behave exactly as it does now. Exception reports must carry the same step values, the sync account selection must work the same, and the path link must show the same text.

The form's constructor sets a string local, now called `str`, to "0" before the try block. It advances the value through "1" to "9" as it goes: building the components, applying translated texts, loading `workspaceSettings`, cloning the thumbnail, setting the tag and tooltip, cloning `SyncSettings`, right-aligning the labels, and checking the NoSharing policy. If anything throws, the catch logs the error and wraps it in a `ScreenStepException` with that value. The value is a step marker, but nothing in the name says so, and the same name `str` shows up in the text-changed handler holding a combined folder path. Two unrelated meanings share one opaque name in one file.

The plan is to rename the constructor's `str` to `step`, the `num` in the sync account loop to `index`, and the handler's `str` to `path`. The loop's `num` takes the result of `cmbSynchronization.Items.Add` and is later assigned to `SelectedIndex` when the account GUID matches `syncSettings.SharingAccountGuid`. `index` says exactly that. `step` matches the name the screenshot handler in the Android control is getting for its own marker, so exception-step locals read the same across the project.

I considered a bigger change. The step marker could become an int or an enum, since the values are just "0" through "9". But `ScreenStepException` takes the step as a string, and existing reports use these exact strings. Changing the type or the values would break comparison with reports already collected and touch the exception's signature. In the handler, I could drop the local and assign `Path.Combine(...).Trim()` straight to `lnkPath.Text`. A named local reads better, though, and keeps the statement short next to the comment about the empty catch. So this is a rename only: same types, same string values, same order of assignments.

There are a few things to check. `step` must stay declared before the try so the catch can still pass it to `ScreenStepException`. None of the new names can collide with another local or parameter in the same scope. The constructor already has `right`, and I need to confirm nothing named `step`, `index` or `path` is already in those methods. In the handler, the local `path` sits next to calls on the static `Path` class. C# is case-sensitive, so `Path.Combine` still binds to the type. I also need to make sure no comment in the file still refers to the old names. The comment about the step marker never names the variable, so it can stay as written.

Nothing outside this file depends on these locals, because they are method-scoped. Other files in the project are getting the same kind of cleanup: `outputText`, `details`, `accountName`, `entries`, `slashIndex`, and the `joined` lambda parameter. Those are separate edits and do not affect this form. I only need to keep the naming style consistent.

Since behavior should not change, a test should check the observable results rather than the names. If the constructor fails at a given point, the `ScreenStepException` should carry the same step string as before, for example "4" when cloning the thumbnail throws. When an existing workspace's sync account GUID matches a created account, `cmbSynchronization.SelectedIndex` should point at that account's entry. Typing a name should update `lnkPath.Text` to the parent folder, or `DefaultWorkspace` when there is no parent, combined with the name. If the name contains invalid characters, the last valid path should stay shown.